In the draw routine for the popup message box, the colour shared by the six text lines and the A/B button icons sits in a local named `tempColor`. The name hides what the value is for. It is a white tint whose alpha is the cube of the box's open factor, so the text and icons fade in and out as the box opens and closes. Please give it a name that says this, so later readers see the intent at once. On-screen output must stay exactly as it is now.

The draw code first lays a translucent bevelled box at a rectangle sized from `startHeight` and `heightOffset`. It then sets `xDist` to 960 and builds a colour from a Vector4 with RGB at 1 and alpha set to `rAlpha * rAlpha * rAlpha`. That colour is passed to six `DrawStringWithShadow` calls, one for each of `mLine1` through `mLine6`. Each line's vertical offset is `startHeight - 16 + 40 * n * rAlpha`. The same colour is also passed to the sprite draws for the A and B button textures when `mbAButtonVisible` or `mbBButtonVisible` is set.

The problem is only the name. `tempColor` suggests a throwaway value. In fact this value is what makes the contents fade with the box's open state, and the cubed alpha keeps the text faint until the box is mostly open. The existing comment explains why the line positions scale with `rAlpha` but says nothing about the colour. A reader has to decode the Vector4 expression to see that it is a fade. `fadeColor` states that role plainly, and it fits how the value is used in all eight draw calls.

I considered a few other approaches. I could add a comment next to the colour, but a descriptive name travels with every use site, and a comment only helps at the declaration. I could pull the alpha curve into a helper or named field, which would make the cubing explicit. That goes beyond a rename and adds something new where nothing new is needed. I could also fold the colour into a loop over the six lines, since their calls differ only by the index and the field. That is a bigger restructuring with its own risks, and it is not what was asked. So I keep every expression as it is and change only the identifier, at the declaration and at each of its eight uses.

The edge cases here are about leaving nothing behind. Every reference has to move together. A missed one would fail to compile, not misbehave quietly, so the compiler backs me up. I also need the new name not to shadow or collide with anything else in the method's scope. Within the draw routine's locals visible here (`xDist`, `tex`, `startHeight`, `heightOffset`), `fadeColor` is free. The rest of the method still needs a quick look to confirm nothing else declares it. `tex` is declared inside each button block, which is unaffected. I leave the odd details alone: the inconsistent spacing in the line offset expressions, the `startHeight - 16 + rAlpha` term in the button positions, and the hard-coded rectangle. Changing them would alter layout or belong in a separate cleanup.

Nothing else should need to change. The variable is a local, so no other file or member refers to it. The `mGame.mSpriteBatch.End()` call and the shadow-drawing helper are untouched.

For verification, behaviour must be identical. A test, or a manual check if no rendering harness exists, should confirm three things. First, at `rAlpha` values of 0, a midpoint and 1, the text and button icons come out at the same positions and alpha as before. Second, alpha follows the cube of `rAlpha`. Third, the button icons appear only when their visibility flags are set. Since this is a pure rename, a successful build plus a visual check of the box opening and closing should be enough.